File read and write failures are reported with message IDs that are operation-specific or cryptic: ReadSmsSettingsErr, SaveSmsSettingsErr, InvalidFileAccess, FORMAT_00000002, IO_CONFIG. The same kind of failure therefore shows different messages. The SMS profile read and save errors should use the shared file-read and file-write messages. These still name the file, so users see consistent wording.

ReadSmsSettings and SaveSmsSettings catch any exception, log it through lg.Log, and rethrow a OneParamException carrying fd.SmsProfileFileName. Each uses its own ID, ReadSmsSettingsErr or SaveSmsSettingsErr. Other accessors do the same thing for file problems with different IDs: InvalidFileAccess, FORMAT_00000002, IO_CONFIG. That spreads near-duplicate text across the message table. The consolidation moves every caller to a small set of generic IDs: FileReadError, FileWriteError, FileDoesNotExist and XmlFileError. Here I switch read to FileReadError and save to FileWriteError. The file-name parameter stays, so the message can still say which profile failed, as the comment in the read path promises. Logging is unchanged.

The catch blocks stay broad. A missing template field is still wrapped in the read error, as the comment says. I still need to check that the generic read and write messages take exactly one parameter, because OneParamException supplies one. The old SMS-specific IDs should probably be deleted from MessageID and its resource text once no caller remains. A test should force a read failure and a write failure on the SMS profile. It should assert the exception's message ID is the generic one and its parameter is the profile file name.